The proxy control socket reaches its helpers through containers with unclear, meaningless names: the host resolver lives under LGBirQwpywML5E3te92, and the active data socket type under aa2JefxncjENCea42qi. The same unclear names recur across the networking and designer code. This makes it hard to read, search and review how FTP connections resolve hosts and open data sockets. The helpers should sit under descriptive names, and connection behaviour should stay exactly as it is.

ProxyControlSocket resolves hosts in two places. When a proxy is configured, it resolves proxy.ProxyAddress once into ProxyEndPoint and hands that to the Connector. On a direct connection, it resolves host into remoteAddr, which the EPSV path uses later. Both calls go through LGBirQwpywML5E3te92.HostResolver.ResolveHost. NewActiveDataSocket binds a listener and wraps it in aa2JefxncjENCea42qi.ActiveDataSocket. None of this logic is wrong. The problem is that the container names say nothing about what they hold, so anyone tracing resolution or active-mode setup has to hunt for them.

I am giving the containers readable names, HostResolution and ProxyActiveSockets, and updating each reference. I am not adding using directives or aliases, which would leave the unclear names in the tree. The rename has to be done everywhere at once. The Socks4 helper also calls HostResolver, through dN9w1u7yFe, and the same pass covers the listener, DNS resolver and verb-provider types in other files. I will leave odd member names such as dN9w1u7yFe alone where this pass does not touch them. I still need to check that no other caller refers to the old container names, or the build will break.

Behaviour must not change. The proxy address is still resolved only once, remoteAddr is still set only on direct connections, and the same ActiveDataSocket constructor is used. Tests should pin down that direct connect resolves and connects to the resolved address. They should also check that a proxied connection uses the endpoint resolved at construction, and that active mode still returns a data socket bound through BindActiveListener.